Across the Chinese-character interaction steps, shuffling a list or array and starting, cancelling or delaying work on a step's RefSObject all go through static calls on ChineseCharacterUtility, with the target passed as the first argument. Call sites read awkwardly and bury the real subject of the call. Callers should be able to write these as calls on the collection or object itself, with unchanged behaviour. That makes the step code easier to read and keeps the style the same everywhere.

In this fish step, generatePointList gets reshuffled once _generatePointIndex reaches its Count. It is shuffled again when GetNextGeneragePoint finds nothing farther than 1.5 units from the big fish, and then the scan restarts from index 0. Each of the three GetPoint overloads shuffles littleFishPointList before it scans for a point to hand out. All five of these go through ChineseCharacterUtility.OutOfOrder(list). I want that written as list.OutOfOrder(). Other steps need the same treatment for StartCor, RemoveAllCor, Invoke and CancelAllInvoke on RefSObject.

The plan is extension methods, so each call site reads as an operation on its target. I could also leave everything as a plain static helper and add shorter aliases, but the call sites would still have the same inverted shape. The shuffle has to accept both Lists (wormList, flowerList) and arrays (_hatForMus, _texIndexArray). So OutOfOrder probably needs to be generic over IList<T>, or come as overloads. I still need to check how the current helper is declared.

These call sites depend on the shuffle working in place. The balloon and hat code read element 0 right after the shuffle to avoid repeating the previous pick. GetPoint returns entries from the shuffled order. So the extension must mutate the receiver and must not return a copy. Every caller across the project, including the files not listed here, has to be switched over. Otherwise the old static methods have to stay and forward to the new ones. A test should shuffle a List and an array through the new call and check that the result is a permutation of the input made in place. It should also check that StartCor still returns a CoroutineID that can be cancelled.